The small dialogs (About, the Rivals options and Rename object) each repeat the same block of frame setup: adding controls, sizing, fixed border, no minimise or maximise, centring on the parent, setting the title. They should share one definition so they stay consistent and need less code.

In the options dialog's constructor, the grid and the OK and Cancel buttons are added one by one with Controls.Add. Then ClientSize is set to 384 by 455, the border to FixedDialog, MaximizeBox and MinimizeBox to false, StartPosition to CenterParent, and the title to "Rivals options". The About and RenameAgent dialogs repeat the same sequence with only the title, size and controls changed. If anyone adjusts the frame behaviour in one dialog, the other two drift out of step.

I'm putting a static internal helper on About that takes the form, the title, the client size and a params array of controls, and calls AddRange. Every dialog then calls it in place of its own block. A shared base Form class would also work, but it means changing three class hierarchies just to get a few property assignments. AcceptButton and CancelButton differ per dialog, so each dialog still sets those itself. The options dialog keeps setting CancelButton. AddRange with the grid, OK and Cancel keeps the same add order as before. A test should check that each dialog keeps its title and client size, has a FixedDialog border, is centred on its parent, and contains the expected controls.